In the view model that lists the offices (Agences), the local list built in two places is called `myPosition`. It holds office entries, and only in the geolocation path does it also hold the user's own position, so the name misleads anyone reading either method. Other files have the same problem, with names like `Remuneration`, `pp` and `trackingCoordonnee` that do not match their contents. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: same entries, same ordering, same count kept, same Villes list.

Today there are two methods that each build a `List<GpsAgence>` named `myPosition`. In the search-by-value method it receives at most `villes.FirstOrDefault()` and then replaces `this.Agences` with that one-entry collection. In the geolocation method, `GetPositionAsync` is given a 10-second timeout. Every office that has coordinates goes into the list with a distance, which is `MapHelper.CalculateDistance(...,'K') / 2`, and is marked StatutType.End. After that, the user's own position is added as StatutType.Start with no distance. The list is then ordered by `distance`, cut to `Take(8)`, and assigned to `Agences`.

The name `myPosition` fits only that single user entry. Most of what the list holds is offices, and it is what ends up in `Agences`. So the problem is only about readability. Calling it `agences` matches the property it feeds, and no other identifier called `agences` exists in either method.

I could pull the list-building into a shared helper or fix small oddities while I'm here. One example is `Replace(",", ".")` running again on strings that were already normalised. I'm keeping this to renames so behaviour can't move. Each variable is local to its own try block, so the two renames don't collide and nothing outside the method refers to them.

The edge cases stay exactly as they are. When `FirstOrDefault` returns null, a null still goes into the list. The user's entry still sorts with the default distance for its type. When there are no offices, the result is still just the user's position. `Villes` is still filled from every office in `bureaux`, including offices skipped for missing coordinates. The same kind of rename goes into the other files as well: `historic`→`cached` and `Remuneration`→`serviceEmballages` in the packaging fetch, `pp`→`historique` in the delete call, and `trackingCoordonnee`→`trackingDetail`. The cache key and its 20-second expiry stay untouched. No new test is needed for a rename. If existing tests cover these view models, they should still show that the geolocation path produces at most eight entries, ordered ascending by distance, with the Start entry included, and that the search path produces a single entry.